Several members of the partial class UIMsgReceive have misspelled names: the player-property panel state, the rebirth-success panel state, and the chat-open flag. The typos make the panel-state switch hard to read and search. Correct the spellings everywhere they are used, with no change in behaviour.

The UIMsgReceive partial class declares panel-state constants and open flags. Three of them are misspelled: PLATERPROPERTY (value 26), ZHUANSHENSUCESS (value 73) and ChatopneFlag. The switch that maps a panel name to its state uses them in three cases: "OtherPlayerProperty", "ChattingPanel" and "ZhuanShengSuccessPrefab". I rename the declarations to PLAYERPROPERTY, ZHUANSHENGSUCCESS and ChatopenFlag and update those case bodies. The numeric values stay 26 and 73, so any code that compares UIPanelState against numbers keeps working.

I could keep the old names as aliases, but that would leave the typos around for good. A straight rename is cleaner. There is one risk. ChatopneFlag is a public field on a MonoBehaviour, so the serialized value in scenes or prefabs, keyed by field name, will probably not carry over. A FormerlySerializedAs attribute would keep it if that matters. I still need to search the rest of the project for other uses of the old names, including string lookups and reflection. A compile plus a quick check that these three panels still open is enough verification.